The E and Q handlers in fashionCenter store the shifted panel x position in two different throwaway names, `a` and `b`. These say nothing about what the value is. Readers should see at a glance that both handlers compute the same thing, the new target x. Behaviour must not change.

Today, in fashionCenter's update handling, pressing E takes `_norGameSpringPanel.target.x`, subtracts 280, and stores the result in `a`. Pressing Q adds 280 and stores it in `b`. Each then builds a new target Vector3 from that value with the old y and z, and enables the spring panel. The two locals hold the same kind of thing, the new x coordinate, but their names hide that and make the branches look unrelated. Other files in the project are getting the same clean-up of vague names such as `moObject`, `mGameObject2` and `mCcount`.

I'll name both locals `x`. Each one lives only inside its own if block, so reusing the name in both blocks causes no clash or shadowing. Nothing else reads these variables. The offset of 280, the direction for each key and the enabling of the panel stay exactly as they are. I don't think a test is worth adding, but a quick check that E still moves the target 280 to the left and Q 280 to the right would confirm it.